The extension-info lookup for cable sales quotes fails when the requested field list includes the extension columns. Those columns are stored on the model as private backing fields behind its ExtraText01 and similar members, not as properties named after the column alias, so filling the model throws. The paged count query also reads from the wrong table, the quote header rather than the extension table, so totals don't match the rows returned. Both fields and counts should come back correct for extension records.

Today, when the first result row exists, the loop splits `field` on commas and picks a value type by name. Names containing "SZ" become floats via StrToFloat, names containing "RQ" become dates via ConvertDate, and everything else is trimmed text. It then calls `GetType().GetProperty(s).SetValue(...)`. The extension columns have no property whose name matches the alias. The model instead keeps them in non-public instance fields named "_" plus the alias, behind ExtraText01 and the like. So GetProperty returns null and the call throws a NullReferenceException.

I'll keep the type choice as it is but compute the value once into a local. Then I try the property first and fall back to the private field `"_" + s` using NonPublic | Instance binding flags. I could rename the select aliases to the public ExtraText names instead. That would break callers who pass the column aliases in `field`, so the fallback looks better. If neither a property nor a matching field exists, GetField returns null and this still throws. That is acceptable, because the name is simply wrong. The file needs System.Reflection for PropertyInfo and BindingFlags, which probably needs a check in the usings.

Separately, when `maxRecords > 1` the count SQL uses "from XLXSBJD". That is the quote header table, not the extension table this query pages over, so it should read XLXSBJKZXX. The where clause stays "1=1" plus whatever filters follow. A test should request a mix of ordinary and extension columns and check that each lands in the model with the right type. It should also check that the count with maxRecords above one equals the number of matching rows in XLXSBJKZXX.